The column metadata type and its members carry opaque names such as `jjT`, `vY` and `qH`. This makes the column-handling code in the provider and its query builders hard to read and maintain. Give them descriptive names so the code that reads column attributes states its intent clearly.

In this file, two loops walk `schema.biz` and type each element as `jjT`. The first reads the "other:isArray" attribute through `vY` to decide whether a value goes into the single-value map or is treated as an array. The second builds column and value lists for an insert statement. Neither `jjT` nor `vY` says what it is. I'm renaming the type to `ColumnInfo` and `vY` to `OtherValue`, which fits its use as a lookup of "other:" attributes. In sibling code `qH` becomes `IsPseudoColumn`.

This is a pure rename. The attribute keys, defaults and loop bounds stay exactly as they are. Every call site has to move together: the select-column builder, `FindColumn`, the script provider's `d` override and its collections, and the QuickBooks-style delete path that reads "other:selectcolumnname". It probably also touches the type definition itself. A build plus the existing query and insert tests should confirm nothing else changed.